The function key press behaviour is being extended so that each press states a second condition in addition to the existing flag. The three on-screen dial board function keys must keep working, and must explicitly report that this second condition does not apply to a UI press.

Today Function1Command, Function2Command and Function3Command each call PressButton(true) on the left, middle and right function key of FunctionKeyService. Each then logs a KPI with that key's current Label. The signature of PressButton is changing elsewhere to take a second boolean, so these single-argument calls need updating. My guess is that the new argument tells apart the kind or source of a press, and that a tap on the dial board is never that special case. I still need to confirm its exact meaning and whether it has a default value.

I'm passing false explicitly from all three commands rather than relying on a default. That keeps the intent visible at the UI call sites and keeps the three keys consistent. The first argument stays true and the KPI logging is untouched. Any other callers of PressButton also need a look to make sure they pass the correct value. A test should check that each command invokes its own key with true and false and still logs the KPI with the right label.